When unsubscribing from algo execution statistics by algo id, the subscription keeps looking active until the server's reply arrives. A late successful reply can then mark it cancelled even after the user has subscribed again. The state should show the cancellation at once, go back to active if the unsubscribe fails, and never override a newer subscription.

Right now the method only calls SubCanceled() inside the CATSAPI_UnSubscribe_AlgoExecStatisDataByAlgoId callback when iRetCode is 0. On failure it calls IncSubCnt() to restore the counter. So between the request and the reply the object still reports itself as subscribed. Worse, a success reply that lands after a fresh subscription unconditionally cancels that new subscription. If the synchronous call itself fails, the state is never touched before the CATSBizException is thrown.

I'll mark the subscription cancelled up front, before issuing the unsubscribe. In the callback, a failure restores both the count and the state, via IncSubCnt() plus SubSuccess(). A success only cancels when m_nSubCnt <= 0, so a re-subscription made in the meantime survives. When the call fails synchronously I restore with SubSuccess() before throwing. Reading m_nSubCnt from the callback thread probably deserves a look at how IncSubCnt synchronizes. A test should cover three things: the immediate cancelled state, the rollback on a failing reply and on a synchronous failure, and a subscribe made before the success reply staying active.